The worksheet view records written in WorksheetRecordWriter use opaque numbered class names (Class511, Class578, Class548). Anyone reading or maintaining the sheet-view writer cannot tell which record each one emits. The record classes for the sheet window, pane and selection should carry descriptive names so the write path reads clearly. Output must not change.

The view-writing code opens the views block with a bare BinaryRecord(133), then builds a Class511 from the worksheet and writes it. The comment there says the pane and selections sit inside the sheet view. WritePanes builds a Class578 from the panes and the frozen flag, and writes nothing when panes is null. The selection loop casts each entry to Class2171 and writes a Class548 for it. The numbered names hide what each record is. From where they sit, they look like the begin-sheet-window, pane and selection records, so I rename them BeginSheetWindowRecord, PaneRecord and SelectionRecord.

This is a pure rename. The method_1 calls, the WriteTo order and the null-panes branch stay as they are. I leave Class2171 and the method_1 and method_11 names alone for now, to keep the change narrow. The class declarations, and any other files that construct or reference these types, need the same rename. Existing tests that compare the written bytes before and after should show no difference.